The test fixture that closes message boxes does not record their message text reliably: it joins the Text of the form's child controls, which often misses or garbles the message. Tests should be able to check exactly what each message box said, together with its caption.

Right now CloseMessageBoxes walks Application.OpenForms and, for each form whose type name is "MessageBoxForm", joins the Text of its child controls with spaces, appends the form's Text, and adds the result to Messages. The message body is probably not held as a control's Text, since it is likely drawn directly, so the captured string lacks the message. It also glues the caption onto the last control's text with no separator. I'll read the private instance field msgbox_text by reflection, using BindingFlags.Instance Or NonPublic, and store that text, then a space, then f.Text as the caption.

Reflection on a private field is brittle, because a runtime that renames the field makes GetField return Nothing and the test fails on the call. I accept that because the type is already matched by name. The class summary needs to say caption and text. A test should assert the exact stored string.